When an acknowledgement file carries a NWR or REV acknowledgement followed by the work's excerpt block (EXC with its EWT and similar detail records), the parsed acknowledgement transaction has the excerpt header but empty detail lists. For example, the entire-work title is missing. Acknowledged works should expose their excerpt details just as ordinary works do, so consumers and validators can read them.

In the ACK-for-NWR and ACK-for-REV transaction classes, the parser collects the EXC header record and its body records and builds a Transaction_WorkEXC from them. It never calls Parse on that object. The comments even say so: the EXC block is not parsed, so its detail lists stay empty. The acknowledged NWR or REV itself is parsed, so this is an inconsistency rather than a design choice. The fix is to call Transaction_WorkEXC.Parse() right after construction in both places, which mirrors how the embedded work is handled, and to update the comments. Parsing the records elsewhere or lazily on access would only add a second path for the same data. I should probably check that Parse tolerates an EXC with few or no body records, and whether any other acknowledgement path builds an EXC the same way.

The test starts from the GEM_SAM acknowledgement file. It splices in the EXC and EWT rows from the SAM_GEM works file after the acknowledged NWR. For the second transaction it also inserts a REV, EXC and EWT, renumbered to transaction sequence 00000001, after the REV acknowledgement's message. It should assert that both transactions have the expected ACK types and that each one's InformationForExcerpts.EWT_EntireWorkTitleForExcerpts.EntireWorkTitle reads "ENTIRE WORK". That shows the detail lists are populated for both the NWR and the REV case.